The main window fails to build and run under Mono because it relies on the form's DPI-change event and its event-args type, and those only exist on .NET Framework 4.7 and later. The DPI relayout should keep working where that event exists, and the form should still build and run on Mono.

Right now MainForm subscribes to DpiChanged directly with a lambda that defers ApplyBarLayout through BeginInvoke. It also has a handler, OnDpiChangedLayout, whose signature uses DpiChangedEventArgs. Both need Form.DpiChanged and DpiChangedEventArgs at compile time, and Mono provides neither. So I'll loosen the handler's second parameter to plain EventArgs. That way the method compiles without the newer type, and the body still just queues ApplyBarLayout.

For the subscription, I'll look up "DpiChanged" on typeof(Form) by reflection. If it is there, I'll build a delegate of the event's actual handler type bound to OnDpiChangedLayout and add it. Delegate parameter contravariance lets a method taking EventArgs bind to a DpiChangedEventHandler. The GetMethod lookup needs NonPublic | Instance because the handler is private. When the event is missing, nothing is hooked and DPI relayout is simply skipped. A test should check two things: that the handler is attached and relayouts on a runtime that has the event, and that form construction does not throw on Mono.